The link columns in this grid control ignore the localized resources. The third link column's caption is hard-coded as the English "Unmap", and all three link columns force visited links to blue. A translated build therefore still shows "Unmap", and visited links never look different from unvisited ones. The columns should take their text and colours from the resources and the standard defaults.

In the designer's InitializeComponent, each of dataGridViewLinkColumn1, 2 and 3 first gets resources.ApplyResources and then has explicit property assignments. Because VisitedLinkColor = Color.Blue and, on the third column, Text = "Unmap" come after ApplyResources, they overwrite whatever the resource file supplies. Localization cannot reach the "Unmap" caption, and the visited colour is always blue. The fix is to drop those explicit assignments so that ApplyResources and the control's defaults decide. I keep Name and Resizable, since they are not the problem. I'm not moving the values into code behind a culture check, because the form already uses a localizable resource pipeline and should rely on it.

I still need to check that the resource file has a Text entry for dataGridViewLinkColumn3, probably with UseColumnTextForLinkValue, so the column doesn't end up blank. I also need to check that no other code sets these colours at runtime. A check should load the control under a non-default culture and confirm that the third column shows the localized caption. It should also confirm that visited links use the default visited colour rather than blue.